The keyword edit control no longer lines up with the shared models. The progress state it reports and two of the columns it queries to decide which actions to offer use old enum member names. The control should build against the current names and derive its action flags from the intended keyword columns, so that action buttons reflect the selected keywords.

Right now the keyword-modify progress model sets its state to StateType.Pressing. When the control works out the available actions, it pages the selected uuids into totalidlist. For each page it collects distinct values through BKeyWord.GetDistinctColumnValuesByUuids. The first pass unions EKeyWord.AuditFailCode into eunmlists. The second pass reads EKeyWord.OnlineStatus and iterates the results as OnlineType. Related code elsewhere is moving to LocalState, KeyWorduuid and DialogType.WARNING, so these references probably no longer match the enums. I am switching the state to Processing, the first query to LocalState, and the second query to EKeyWord.Tag.

I keep the paging and the set union as they are, and I change only the column arguments. That way the flags still accumulate the same way: they are only ever set to true, so any selected keyword whose status allows an action enables it. The second loop still casts each value to OnlineType, and I need to confirm that Tag values actually map onto that enum. A test should select keywords with mixed states across more than one page and check which actions end up enabled.